The configuration panes check incoming property-change names against constants reached through `PropertyNameConstants_Fields`, an oddly named holder that sits beside the main property-name constants type. Having two names for the same set of constants is confusing and makes the code harder to search and maintain. Every pane should refer to these constants through the main constants type: the current-transient (di/dt) pane first, then the voltage-transient, dynamic-resistance, SOA, core-saturation and spectral-analysis panes. Each pane must react to the same properties exactly as it does today.

`DiDtConfigPane_PropertyChange` reads `e.PropertyName` and walks an if/else-if chain against `PropertyNameConstants_Fields.CURRENT_TRANSIENT_RESPONSE_*` constants. The chain covers MATH_DESTINATION, HYSTERISIS, REF_LEVEL, HYSTERISIS_ABSOLUTE, REF_LEVEL_ABSOLUTE and REF_LEVEL_TYPE. For the math destination it looks the string up in `m_mathDestinationDropDown` and falls back to index 0 if no item matches. For the hysteresis and ref-level properties it sets `KeypadMode` from `PWR2App.Application.InStressMode`, writes `Convert.ToDouble(e.NewValue)`, and then clears `KeypadMode`. None of that logic needs to change. Only the qualifier on each constant does.

The problem is the `_Fields` holder. The property names are keyed off `PropertyNameConstants`, yet the comparisons reach through a separate type with an unclear suffix. Anyone searching for where a property name is consumed has to know about both names. The fix is to reference `PropertyNameConstants.X` directly everywhere. I could keep `PropertyNameConstants_Fields` as a forwarding shim, or add a `using` alias in each file. Either way the two names would survive, which is exactly the confusion I want gone, so I'm qualifying with the main type directly. I still need to confirm that each of these constants is actually reachable as a member of `PropertyNameConstants` before the holder is retired. That is probably a change on the constants side, and I'll check it there.

The risk sits in the string comparison. These handlers match with `propertyName.Equals(...)`. If any constant's value differs even slightly between the old holder and the main type, the matching branch will silently stop firing and the pane will go stale, with no exception to flag it. Each constant must keep its exact value, including the existing HYSTERISIS spelling. Renaming that spelling would split senders from receivers. The branch order of the chain also stays as it is. The `KeypadMode` reset-to-false pattern and the index-0 fallback stay untouched.

The same substitution applies wherever the old holder is used. That includes the dv/dt pane (VOLTAGE_TRANSIENT_RESPONSE_*), the dynamic-resistance pane's two math-destination constants, the SOA pane (SOA_PLOT_TYPE, SOA_MASK_ENABLE), the core-saturation gating constant, the spectral-analysis start/stop frequency and window-type constants, and the view handling CURRENT_TRANSIENT_RESPONSE_LEVEL_TYPE. I'll search the whole project for `PropertyNameConstants_Fields` so that no reference is left to break the build once the holder goes away. Any publishers that raise these events probably use the same constants and need the same treatment.

For tests, I'd raise a `PWRPropertyChangedEventArgs` for each property name against the di/dt pane and assert the right control updates. A known math destination should select its index, and an unknown one should select 0. The hysteresis and ref-level values should land on the right display model with `KeypadMode` back to false afterwards. A simple check should also confirm that each constant's string value is unchanged, so a mismatch can't hide behind a compiling build.